The member code-check classes can't be built or unit-tested on their own, because they still depend on the calculation-parameter and UI-form libraries. The API RP 2A 22nd-edition check needs to compile without them, so that its results can be checked against hand calculations.

The constructor of IrApiRP2A22nd takes its end force as the fully qualified Calc.Param.EndForce. The file also imports com.solvetix.Calc.Param and com.solvetix.UtilForm, though it probably uses nothing else from them. The class only passes its arguments on to IrApiBase. Its doc comment says it runs the same checks as the 21st-edition class and only CodeName differs. So its parameter list has to match IrApiBase exactly, and whatever EndForce type the base takes, this class must take the same one.

I am making the code-check code self-contained, so I drop both imports and use the plain name EndForce. IrApiBase and IrApi get the same treatment, and GetIsoUmCone also takes the plain name EndForce. Keeping the qualified name would keep the dependency alive. Leaving the imports in place could also make EndForce ambiguous once the type resolves from elsewhere. I still need to check where EndForce resolves from now, probably UtilG or the CodeCheck namespace. I also need to make sure no caller still passes the old type. A test should build an EndForce pair, run the check, and compare IR1 with hand values. The 22nd-edition class should give the same ratios as IrApi.